Several data-access methods hand their SQL text and cell values through an unclear helper, InstanceHolder0247.Format, to turn a StringBuilder or DataRow value into a string. This includes the query builders for modify-btype records. The helper's name hides what it does and makes the query path hard to read and trust. These conversions should use the plain, standard string conversion, and query behaviour should not change.

In this file, two methods build SQL in a StringBuilder named strHtml. One filters on a where clause and the other on an escaped typeid. Each then passes the builder through InstanceHolder0247.Format before calling DbHelperSQL.Query and picking a table by index. All that call needs is the builder's text. The same odd wrapper appears in sibling classes: around StringBuilders passed to Query and ExecuteSql, and around DataRow cells that are read into strings or dictionary entries. I'll replace it with Convert.ToString in every one of those places. I won't use strHtml.ToString(), because the cell values are objects and may be DBNull or null, and Convert.ToString copes with both. One call form across every file is easier to read than two.

I still need to check that InstanceHolder0247.Format really does nothing more than a string conversion. If it adds trimming, culture formatting or substitution, swapping it would change the SQL. Some further files also change; I should search for any remaining callers and decide whether the helper can go once it is unused. A test should confirm that the SQL text reaching DbHelperSQL for a known where or typeid input is unchanged. It should also confirm that DBNull cells still become an empty string.